When a fief's land is built on and its row is removed from its kind's list, the last tile of that kind keeps pointing past the end of the list. Its per-frame update then indexes out of range until the map rebuilds those tiles. Tiles should skip updating in that gap instead of erroring.

Today PerDFengdi.Update calls UpdateShow every frame without checking anything. The tile's DiXingIndex is an index into this fief's list for its kind: NongZ_now, Hu_Now, Shan_now and so on, indexed by SceneIndex. Building on a piece of land takes its row out of that list, so the list gets one shorter. The last tile of the kind still holds the old index, which now lies past the end. It stays that way until PerFengdiScene rebuilds the tiles of that kind. UpdateShow probably reads the row at that index and throws.

I'll add a guard: only call UpdateShow while DiXingIndex is below the count of the tile's list. To get that list I need a helper that picks it by Dixing. It builds the eight per-fief lists in DiXingClass order and indexes them by (int)Dixing, so that order must match the enum; that still needs a look. A stale tile then quietly skips a few frames. Reworking the removal to refresh indices right away would touch PerFengdiScene, and I'd rather not go that far. A test should build on open land, such as farming Kong, and see the frames that follow run without error.